When the POD action gets several waybill numbers, the returned PDF should be a single summary document with one row per waybill. Today it only reliably covers a single "Waybill: …" entry. Callers need proof of delivery for every shipment they request, in one file.

The existing test `PodSchreibtPdfUndZeile` imports only AWBNR1 and leaves the other slots empty via `Slots(2, 10, "AWBNR", "")`. So its only PDF check is that the written PDF contains "Waybill: " followed by the one number. That never tests what happens with more than one waybill, and the per-waybill text is what the POD code writes now. The task is to have the POD handling collect all requested waybills into one summary PDF. Each waybill gets a row starting with the number and a separator, and the FILE column still points to one file in the folder. I keep a single file and not one per waybill because the result row has just one FILE field.

The test should import two numbers, Awb and 4007001003, and fill the remaining slots starting from 3. It should check that both "(number | " fragments appear in the PDF text, which means the PDF stores those rows as literal text strings. ERRORLEVEL "1", RETWERT1 "Success", the send XML and the MsgCIgd check in the return XML stay as they are. The production PDF writer and the request building still need a look so that every nonempty AWBNR slot is sent and rendered.